The bin view model keeps the legal land description only as a single string in the form "Qtr Sec-Twp-Rng-Mer", for example "NE 12-34-5-W4". Screens that edit bins and potato storage applications need to show and edit the quarter, section, township, range and meridian one by one. They also need to know which potato application lot is being edited on the bin. Neither is possible today.

Right now the view model exposes Legal as one string, next to the crop display property that joins CropCodeString, CropDesc and CropVariety. Nothing splits the legal land description into its parts, so any editor would have to parse it. I'm adding five string properties, one per part. Each has a backing field, and until it is set the getter reads the part from Legal. This keeps existing bins working without a migration, and an edit to one part never touches Legal, so the caller still decides how to recompose it. The other choice was to parse Legal once when the object is loaded, but that would go stale if Legal were assigned later.

The parsing takes everything before the first space as the quarter and splits the rest on '-'. I have to handle the odd inputs. An empty or null Legal gives empty strings. If there is no space, the quarter is empty and the whole string is split on dashes. A missing trailing part gives an empty string, and each part is trimmed. Tests should cover "NE 12-34-5-W4", a Legal with no space, a short Legal, and a set value overriding the parsed one. I'm also adding PotatoApplicationLotNum, a plain settable string for the lot of the potato storage application being edited on the bin.